Every router driver allocates its receive buffer with its own hard-coded 2048-byte size. These copies can drift apart, and changing the size means finding and editing each one. All drivers should take the receive buffer size from one shared place, so it stays consistent and can be adjusted once.

In this driver, both receive paths allocate a fresh 2048-byte array before calling Retrieve. One path waits for 43 bytes after sending the carriage return. The other reads the eight-byte acknowledgement. Most other router drivers repeat the same literal, as does a socket-based router's BeginReceive fallback. Nothing ties these copies together. I plan to replace each literal with RX_BUFF_SIZE, which is probably declared once on a shared base class that all these drivers can see. Defining a constant inside each file would only move the duplication. Where that declaration lives still needs a check, along with whether it keeps the value at 2048 so behaviour does not change.

The Retrieve arguments stay exactly as they are: termination type, expected length and timeout. Some leftover comments still say "up to 2048 bytes". Those could mislead later if the size changes, so they are worth rewording. The Output range check against 2048 in one driver is about port numbers, not buffer size, so I leave it alone. A test should confirm that these fixed-length reads still fill and parse the same way.